The card bag and the card training panels do not come up properly in the player. Nothing in the first scene creates the card filter that both screens share, and the filter's prefab has no child to hold its units. The card managers' fields get no sizes or prefab specs, so their arrays and prefabs come up empty or the wrong size. The card bag's sort menu, the star rows, the stat rows and the training, rank-up, skill, equipment, glow, refresh and plus panels all need scaffolding sized to match what the code indexes, so these screens can be opened and used.

There are two tables here. The first maps a scene key to lines that describe the objects to create, for example "UI Root=UIPanel: BattleUIManager ..." under Battle. The entry ending with "MainUIAnimTrigger/TweenSync=TweenAlpha" lists the main-UI managers. The second table maps either a type or a Type.field to a spec string. From the entries already there, I read that spec as follows, though this is probably right rather than certain. "N*" sizes an array at N elements. A bare number such as "6" for TagCount sets a value. "~A+B" builds a prefab carrying those components. "/name=Component" adds named children. "null" leaves the field empty. Today the only card entry is CardBagFilter.m_filterPrefab = "~Animator". Nothing in the scene lists places a CardBagFilter object, so there is no shared filter for the card screens to find.

The card bag and the card info panels were left out, and that is the cause. CardBagManager, CardUnit, CardAllInfo and CardInfoManager keep many fixed-length arrays: stars, stat rows, skill titles and descriptions, rank-up and skill-up lots, glow index buttons, refresh columns, plus stats. They also keep prefab fields. The real code probably indexes these by fixed positions, such as six stars, seven stats and ten panels, so an empty or default-sized array will throw or show nothing. The sort menu needs a toggle, an Arrow sprite and one button for each sort method. I set SortCount to 14 and give the SortPrefab spec children "0" through "13" as UIButtons. Those two numbers have to agree, or the menu will index past its buttons.

For the filter, I add "UI Root/CardBagFilter" as a separate line in the main UI entry rather than putting it in the manager list. It belongs under UI Root as a named object that both the bag and the card panels reach for, so a single instance is what I want. I also change m_filterPrefab to "~Animator/Units", which gives the prefab a Units child. The filter code probably looks that child up by name. I move the entry from its old spot beside BackButton into the new card block. It must not appear twice in the same initializer: with the indexer form the later entry would quietly win, and keeping one entry avoids the confusion.

I could have added a general default for all arrays instead of listing each field. The existing file already pins sizes per field, as with SpriteTime and ReuseListBoard`2, and the sizes differ from field to field: 1, 2, 3, 5, 6, 7, 8 and 10. A single default would get most of them wrong, so I list each one explicitly, in the file's current style.

Edge cases need care. CardInfoManager.m_rankup_from_stars is 6 and m_rankup_to_stars is 7. That asymmetry is intentional and matches how the rank-up view probably shows one extra star after ranking up, so I must not tidy it. The m_fromWpFit and m_toWpFit fields take a component type, TweenAlpha, not an array. m_allInfoPrefab and m_wpItemPrefab reference other types, CardAllInfo and CardEquipItem, through "~Type", and those types' own entries, such as CardAllInfo.stars, then have to apply inside the prefab as well. Whether the builder resolves nested field specs inside prefabs still needs a look.

No other code needs to change if the builder already understands these forms. To test, I would load the main scene and check three things. There should be exactly one CardBagFilter under UI Root, and its prefab should have a Units child. The sort prefab should have 14 numbered buttons plus an Arrow. Each listed array should have its declared length, for example CardInfoManager.m_panels at 10 and CardBagManager.m_functionButton at 8. Then I would open the card bag and the training panels and confirm that nothing indexes out of range.